Robot messages from the chassis and the wheel ESCs get the wrong module in the message center. Their IDs carry the device number in bits 16-31, for example 0x0100xxxx for the chassis. Today only the top byte is read as the module, so these devices are misattributed. Messages should be grouped under the device numbers from the working-device list.

Right now MessageEntity takes ModuleId from (id >> 24) & 0xFF, which is the top byte only. That matched the old device-type enum, whose small values (2, 3, 4 …) fit in a byte. But the chassis is 0x100 and the wheel ESCs are 0x314 to 0x317, and those numbers sit in bits 16-31. A chassis message 0x0100xxxx therefore comes out as module 0x01. An ESC message comes out as 0x03, which cannot be told apart from the other ESCs. I'm moving the device enum to full 16-bit numbers (type in the high byte, index in the low byte), and reading ModuleId as (id >> 16) & 0xFFFF so it lines up with those values. I'm not keeping the byte read and widening the enum only for special cases, because then the enum and the ID format would disagree for every device.

MessageCode stays as the low 16 bits, and the MessageType lookup through scopeValues is untouched. The class summary needs rewording to describe bits 16-31. Anything else that compares ModuleId against the old small enum values probably needs a look. A test should check that 0x0100xxxx gives 0x100 and 0x0314xxxx gives 0x314, and that the message code comes out the same.